In the stage modal, the loop that shows the difficulty buttons uses `num` as its index, even though it only walks over positions in `list`. In this codebase `num` usually reads as a count, so the name is misleading. The loop index should read as a position, consistent with the similar naming cleanup in the other modals. Behaviour must not change.

The loop in ModalStage runs from 0 while below list.Count. For each entry it does three things: it calls SetImage on difficultyButton when Difficulty is 5, it activates that button's gameObject, and it calls SetClearFlag when ACPrefs reports STAGE_CLEAR for the entry's ID. The same variable indexes both list and difficultyButton. Calling it `num` suggests a quantity rather than a position, which makes the parallel indexing harder to read.

I'll rename it to `i`, the conventional name for a short loop counter. The other modals get the same treatment: `num` becomes `index` in ModalScrollSentence.Init, and `obj` becomes `modal` in ModalTitleMenu. I'm not turning this into foreach, because the body needs the position to reach difficultyButton. The bounds, conditions and calls stay exactly as they are, so no test should notice a difference. The existing assumption that difficultyButton has at least list.Count entries is untouched.